The tick-generation code in the scaling class keeps its state in two fields named `m_pt` and `m_tmp`. These names say nothing about what they hold, and every other field in the class follows the typed-prefix convention (`m_dbl...`, `m_f...`, `m_n...`). Readers of the main and secondary scale tick loops and of the step-advancing routine have to work out that one field is the current tick and the other is the tick before it. Please rename them so their purpose is clear from the name. Behaviour must stay exactly the same.

The class walks tick positions along the axis using two double fields. `InitTickPosition` sets both to the starting point. `NextTick` copies the current value into `m_tmp`, then adds scaled exponent steps to `m_pt` until the value changes or the multiplier exceeds 100. If the value still has not changed, it snaps `m_pt` to `m_dblRangeMax` or `m_dblRangeMin`, depending on direction. The two tick-building routines then read `m_pt` as "where we are" and `m_tmp` as "where we just were". They use that previous value to add an extra tick when the range has to be extended past the minimum (complete extent) or past the maximum (integral scale type).

The problem is purely one of naming. `m_tmp` is not temporary at all. It carries meaning across calls, and the extend-range branches depend on it to put the earlier tick into the list and into `m_dblRealRangeMin` or `m_dblRealRangeMax`. Someone reading `m_arlMainScaleTicks.Add( m_tmp )` cannot tell why that value is correct without tracing `NextTick`. `m_pt` also breaks the Hungarian-style prefixing that the surrounding fields use, such as `m_dblTickSpacing` and `m_dblRangeMin`.

I'll rename `m_pt` to `m_dblTickPosition` and `m_tmp` to `m_dblPreviousTickPosition`. That keeps the `m_dbl` convention and describes the relationship between the two. I considered turning the previous position into a local inside `NextTick`, but the callers read it after `NextTick` returns, so it has to remain a field. I also considered returning it from `NextTick`, but that would change the method's shape and go beyond a rename. The constructor's zero initialisation, `InitTickPosition`, `NextTick`, and both tick-building routines all touch these fields, so every use in those places changes together. The explanatory comments inside `NextTick` name `m_pt` and need updating too, or they will point at a field that no longer exists. Both fields are private, so nothing outside the class should need changes. A quick search of the project for the old names is still worth doing, in case anything reaches them by reflection or sits in a partial part.

No logic changes, so the edge cases stay as they are, but I want to keep them intact. These are the exact-equality checks against the range ends, the 100-iteration cap on the step multiplier, and the fallback jump to a range end that stops the calling loops. A careless rename could swap the two fields inside the `while` condition in `NextTick`. It compares previous to current, and swapping them would be harmless only because equality is symmetric. Swapping them in the assignment that saves the previous value before stepping would break the loop, so I'll check that assignment carefully.

One asymmetry is worth noting but stays untouched. The main scale's pre-minimum extension uses the previous position, but the post-maximum extension uses the current one. The secondary scale mirrors this. That is existing behaviour, and a rename should not alter it.

For tests, the useful ones are characterisation tests that lock the produced tick lists and the real range bounds for a few configurations. These should cover a reference value inside the range, a range that does not start on a tick with complete extent on, an integral scale type whose maximum falls between ticks, and the secondary scale walking downward. A tiny step relative to the magnitude would exercise the multiplier and the snap-to-end path. The results should be identical before and after the rename.